The customer payments report, filtered by date range, misses payments made on the last day of the range. The filter applies to all customers or to the chosen customer. If the "to" picker holds midnight, or any time earlier than a payment that day, that payment is left out. The "from" bound likewise depends on whatever time the picker happens to carry. Users pick days, not moments. The range should cover every payment from the start of the first chosen day to the end of the last chosen day, whatever time the pickers hold.

Both range queries on Khach_tra filter on Ngaytra. One covers every customer and the other is limited to the customer in cboClient. Each uses Ngaytra>=@tungay and Ngaytra<=@denngay, and both bounds come straight from dateTimeInputTuNgay.Value and dateTimeInputDenNgay.Value. Passing them as parameters already removes culture trouble, but the time part goes along with the date. An end value of midnight on the chosen day drops every payment made later that day. A start value set late in the day drops the morning's payments. The existing comment even says the bounds include "the time part each picker holds", and that is exactly the problem.

I'll treat the pickers as days. @tungay becomes the start day's .Date. @denngay becomes the end day's .Date.AddDays(1), and the test becomes a strict less-than. I could instead set the end bound to 23:59:59.999 on the end day, but that depends on the precision of the column type. A half-open range to the next midnight covers the whole day exactly, whatever that precision is. If start and end are the same day, the range spans that one day. If the end day comes before the start, it probably just returns nothing, as it did before. Both call sites need the same change, and both comments should describe the new rule.

The test for the chosen customer's payments currently sets the end picker to Inside.Date.AddDays(1) to get around the old behaviour. It should set both pickers to Inside.Date and still find the payment that has a time of day. That pins down both whole-day bounds. I'll also run it under a day-first culture, such as en-GB, to keep the parameter path covered.